The card-slot section of this test waits for unlocking through a static event, subscribing a handler and unsubscribing it in a try/finally. That is noisy, and it is fragile if the event fires before subscription or not at all. The test should instead wait for the observable outcome: four card slots.

Right now the test declares a flag, attaches a handler to PlayerMgr.onUnlockCardSlot, calls UnlockCardSlot(3), and waits with Until on the flag. It detaches the handler in a finally block and only then asserts that CardSlotCount equals 4. So the test depends on the event's timing and signature, even though what we care about is the profile state. If the count is updated through some path that does not raise that event, or the event fires before the count is stored, the test can hang until timeout or check too early.

I'll call UnlockCardSlot(3) directly and poll Until on Player.Profile.CardSlotCount == 4. That removes the subscription bookkeeping and ties the wait to the value that is then checked. The following rune assertion (100 deducted) stays as it is. It probably still holds once the count is 4, but I should check that the rune deduction is applied no later than the slot count.